An NPC with only one voice clip breaks the conversation: after the first line, choosing the next reply stops it from playing. With a single clip, that clip should simply play again and the reply text should still type out in full.

In ConversationController, both places that pick a voice clip take a random index into currentNPC.voices. If it matches lastClip, they step forward, and on running past the end they subtract 2. With two or more clips this lands on a valid, different index. With exactly one clip, Random.Range(0, 1) always gives 0, which equals lastClip after the first line. The code then steps to 1 and subtracts 2, giving -1, an invalid index into voices. That is probably why the reply stalls.

Avoiding repeats is impossible with one clip, so I clamp the wrapped index at 0 with Math.Max and let the lone clip repeat. The two-clip behaviour is unchanged. I'll update the comment and make the same fix at both sites. I should check that System is imported so Math resolves. The test sets Scenes.tim.voices to a single clip, chooses "Who do you owe?", waits, and asserts that replyText shows the full line.